Several methods in the level-pack generator, and in a few other classes, store a value in a local variable only to return it on the next line. This adds noise and hides what the method returns. Return the expressions directly so the code reads more plainly. Behaviour must not change at all.

In GetAvailablePacks the union of GetFreePacks and GetPaidPacks goes into a local, packs, and then ToList is called on it. In GetFreePacks a local also named packs aliases the freePacks field. The lock flags are then set through freePacks, and packs is returned. Both locals do nothing. The alias is also misleading, because a reader might think packs is a copy when it is the same list. Returning the chained expression in one method, and freePacks itself in the other, gives the same list and the same lock state. The unlock comment about level 45, level 1 and the highest unlocked pack stays as it is, and so do the two IsLocked assignments.

The same pattern of a local followed by an immediate return turns up in the score loading, HScrollContainer's movement check, GetTouchDistance, FSpriteTrail.CreateClone, the achievement-id getters, and the level graph clone. I inline those too, and I keep the existing comments. No semantics change, so the current tests should still pass. A test could pin down that GetFreePacks returns the same list each call, with the lock flags updated.